The MasterVersion component starts a fresh worker thread every time it is initialized, even if one is already running, and that thread is a foreground thread. Repeated initialization should leave exactly one worker running, and the worker should not keep the host process alive at shutdown.

In the initialization routine, after reading MasterVersionLocation and PythonScriptGuidString from the settings by GUID, the code unconditionally builds a new Thread around DoWork and starts it. If the host calls this initialization more than once, the old thread is simply overwritten in WorkerThread and keeps running next to the new one, so DoWork runs twice. Because Thread defaults to foreground, a running DoWork loop can also keep the process from exiting when the host shuts down.

I will create and start the thread only when WorkerThread is null or no longer IsAlive, and set IsBackground to true before starting it. A thread that died is replaced, so the component can recover. I am not adding a lock, so two initializations racing on different threads could probably still both start a worker. Whether DoWork cleans up anything that matters when it is cut off at shutdown still needs a look. Tests should show that a second initialization keeps the same live thread, that a dead thread is replaced, and that the worker is a background thread.